The Tekniker module does not start up the way the other modules do. When AutoCAD loads it, it does not set the support path, run the licence checks, load the current project and revision, import the styles, set the unit format, or attach the document reactor. Its unload code still refers to the old global-state holder and its reactor-removal call. Tekniker should initialise like MetrajUI: a failed check stops the rest of start-up and shows the reason in a message box, and the module still reports that it has loaded. Unload should detach the shared reactor cleanly.

Today Tekniker implements IExtensionApplication, but this file gives it no start-up work. Terminate checks GlobalState._DOCREAC for null and then calls DocRemove with the reactor's _OurDocument. The using list still pulls in namespaces such as Autodesk.AutoCAD.GraphicsSystem, Balon.Classes, Balon.Frames.Vy, TRebarNetW.Classes, TRebarNetW.Public, Braviro.Bygg, Braviro.Consts and Braviro.Const. As far as I can tell, none of these are used here.

The shared state has moved. In Kolon, the references to AcadLicense become AcadLicenseState, and AppState becomes ProjectGlobals. The same move has to happen here, so _DOCREAC now lives on ProjectGlobals. The reactor is detached with Undo instead of DocRemove on a stored document. I still need to check that Undo on DocReac detaches from whichever document the reactor was attached to. Start-up itself is also needed. Without it, a Tekniker command run first in a session would find no project, no styles and no reactor.

I'll give Tekniker an Initialize that follows MetrajUI.Initialize step by step. It sets the support path, runs the same licence checks in the same order, then calls dicGetProject, ArxSetRevision for the project and for Dbase.Database, importStyleDwg, setUnitFormat, and creates the DocReac. Kolon takes a different approach: it throws out of Initialize so that the host rejects the load. I'm deliberately not copying that. The aim is behaviour that matches MetrajUI: a failing check raises an AutoCAD runtime exception with one named error status, the catch shows its message in a message box, and the rest of the setup is skipped. The editor is taken from the active document, and the TeknikerModuleLoaded message is written after the try block, so it prints on both paths.

Several guards keep repeated or shared start-up idempotent. The reactor is created only if ProjectGlobals._DOCREAC is null, so a second module loading in the same session does not attach a second one. Styles are imported only when stylesReady is not true. When HKE is set, the license-path load is triggered only when ProjectGlobals.STILDWG is null or at most four characters long. Terminate keeps its null check on the reactor, because Initialize may have stopped before creating it. Only Autodesk.AutoCAD.Runtime.Exception is caught in Initialize. Anything else thrown from a Utils call still escapes, and that is what MetrajUI appears to do as well. I'll also drop the unused using directives and keep the rest.

Tests should follow the style of the new MetCmds and Kolon tests: a fresh acad.dwt drawing, a default CProject, and Editor.Input answering prompts and message boxes. One test should check that start-up with no key shows the refusal in the message box and then writes the loaded message. Another should check that a successful start-up leaves exactly one reactor in ProjectGlobals._DOCREAC and sets the unit format from the project. A third should check that Terminate, run after a refused start-up, does not throw and, run after a successful one, detaches the reactor.